Every place that turns a lost connection into a `VmException` hard-codes the number 1460. That covers a WMI call failing with "RPC server unavailable" (1722), a `TimeoutException`, and, in some helpers, an unreachable endpoint. The same bare literal is repeated across the Hyper-V, VMware and remote-tools code, and comments have to remind readers to keep it identical. Callers that need to recognise a connection timeout have nothing named to compare against. I want this code defined once, as a shared named value that all these sites use, while the number callers see stays exactly the same.

In this Hyper-V file the same error-mapping shape appears in four places. A `COMException` whose `HRESULT.HRESULT_CODE(ex.ErrorCode)` equals 1722 triggers the host's `OnCommunicationError()`. It then throws a `VmException` with `ErrorScope.VM_ERRSCOPE_HOST` and the literal 1460. A `TimeoutException` does the same thing. Two of the blocks reach the host through `(Host as HyperVHost)` and the other two through a local `hostObj`. Any other COM code is passed through unchanged as the exception's code. Elsewhere, 1460 carries the comment "This operation returned because the timeout period expired". That comment gives the meaning of the number used for both a timeout and an unreachable RPC server.

The problem is not a wrong value. The value is an unnamed number copied into every catch block across several providers. One file even carries a comment saying timeouts use 1460 "kept the same in every catch that maps a TimeoutException". That comment is a sign the invariant lives only in people's heads. If a new handler used a different number, nothing would catch it. Code that wants to treat a connection timeout specially has no symbol to test against.

I'll put a named constant on `VmException` itself, `E_CONNECT_TIMEOUT`, with the value 1460. Every mapping site will use it. I considered a per-file private const, which would only move the duplication around. I also considered adding the value to the `VMErrors` set, which another spot is starting to use for its own code (232 becomes `VM_ERR_GUEST_URL`). But 1460 is a system timeout code that the VMware, remote-tools and Hyper-V paths all share. It reads naturally as part of the exception type that carries it, and anyone who catches a `VmException` already has that type in hand. Keeping it an int also means the constructor overloads in use stay as they are.

Behaviour must not move, so the constant's value has to be exactly 1460. The 1722 check itself stays a literal here. It is an input code being recognised, not the code we emit, and naming it is a separate matter. The order of calling `OnCommunicationError()` before throwing stays the same in every block. The scope argument stays the same too, and so does the pass-through of other HRESULT codes. I'll swap only the emitted number and touch nothing else in these handlers.

The constant has to exist on `VmException` before any of this compiles. Then every other site needs the same replacement: the host class, the VMware host and guest helpers, the remote-tools client, and the Hyper-V helper that also maps `EndpointNotFoundException`. The comments that say "code 1460" could point at the name instead. I should also search the rest of the project for 1460 used as a comparison, for example retry logic or UI messages. Those probably ought to use the same name so the two sides can't drift apart.

A test should force a `TimeoutException` and, separately, a `COMException` whose HRESULT code is 1722 through one of these Hyper-V operations. It should assert that the resulting `VmException` carries `E_CONNECT_TIMEOUT`, that this equals 1460, that the scope is the host scope, and that the host's communication-error hook fired. A third case with some other COM code should show that code still passing through untouched.